The AST sources are cluttered with casts that do nothing, such as a constructor parameter cast to its own declared type. Examples include the encryption option constructors. This noise hides the real conversions. We want these redundant casts gone across the code with no change in behavior.

In TSqlSetEncryptionOption, both protected constructors assign `encryption` and `keyword` through casts to `TSqlKeyword` and `TSqlEncryptionOptionKeyword`. Those are exactly the parameter types, so the casts do nothing and only hide the fact that these are plain assignments. The same pattern appears elsewhere. Some serializers cast `node.Keyword` before `ctx.Write`. Some `CreateObject` methods cast through `(object)`. Some constructors cast `null` inside a conditional when the other branch already gives the type. I'll drop only casts that are truly identity or redundant, leaving a single cast where a real downcast from `ctx.Read()` is needed.

The main risk is overload resolution. If a cast picks a particular `ctx.Write` overload, or types a `null` argument such as the one passed to `ColumnNameList`, removing it could change which method is called or make the call ambiguous. Each site still needs a check that the static type and the chosen overload stay the same. In this file the assignments are to properties, so nothing changes. For tests, the existing serialization round-trip tests and a clean build with no new ambiguity errors should be enough.